When a section is marked not expandable, its expand button is hidden, but tapping the content area still toggles it. A collapsed, non-expandable section can therefore be opened by a tap. Taps should only be able to collapse such a section if it is currently shown, never expand it.

Today the Expandable setter only toggles the visibility of ImageButtonExpand. Taps on LinearLayoutContent still reach OnToggleExpansion, which flips IsExpanded unconditionally. So a widget whose Expandable is false can still be expanded by tapping the content. The existing comment even admits taps still call OnToggleExpansion. I'd rather not unhook the content tap handler when Expandable goes false, because a section that is already expanded should still be collapsible by the user. Otherwise it could get stuck open. So I guard the toggle itself: flip only when Expandable is true or IsExpanded is true. That lets a non-expandable expanded section collapse but not reopen. I'll also update the setter comment to describe this.

Since OnToggleExpansion is virtual, subclasses that override it won't get the guard; that probably needs a look. Tests should cover four cases. With Expandable false and collapsed, a toggle leaves it collapsed. With Expandable false and expanded, a toggle collapses it. With Expandable true, toggling works both ways as before.